When a player shares a card, nothing is written to the stats log. We want a "shared_card" stats event that records the new card's name and stars alongside the card it replaced. This lets analytics see sharing activity, as they already can for card snapshots.

The stats logger already has small static helpers such as LogBFECardSnapshot. Each one calls Write with an event key and a detail string, so the cleanest fit is another helper of the same shape. It would take the new and old RuntimeCardReference and format "{newName} {newStars} was {oldName} {oldStars}" from Id.Name and Stars. RuntimeCardReference lives in the ProtoData namespace, so the file needs that using directive. The helper should just format and forward to Write, with no lookups of its own. That keeps the logger free of sim dependencies, and callers already hold both references.

The helper assumes neither reference, nor its Id, is null. A share with no prior card would probably need the caller to supply a placeholder, and I should check that at the call site. The code that performs the share, likely elsewhere in the sim, still has to call this. A test should pin the event key "shared_card" and the exact message format for a known pair of cards.